The card UI code in CardSmall is hard to read because of noise casts. The method that lines up the four status rows on the card wraps every y value in an explicit float cast before building each new Vector3, even though the conversion happens on its own. I want this cleaned up so the intent, "move the label and its value label to row height yN", reads plainly. It should match the same tidy-up going on in the other UI scripts. Card layout must not change at all: every label has to land exactly where it does today.

Right now the method reads each label's current localPosition into pos. It then writes back a new Vector3 that keeps pos.x and pos.z and replaces y with y1, y2, y3 or y4. The values are cast with (float) first. There are eight such assignments, a value label and a text label for each of the four status lines. The casts add nothing the compiler doesn't already do. They make an otherwise uniform block look busier than it is, and they suggest a narrowing that isn't happening. The neighbouring scripts get the same treatment: the float casts in BackLogManager, AtlasNumber, UserList and ResGetItem, the Object and Behaviour casts in NodeListBase, and the trailing "as GameObject" after Instantiate in MagicCircle.

The one thing I have to confirm is the parameter types of y1 through y4. Dropping the cast is only behaviour-preserving if they convert implicitly to float, which means an integral type or float. They are probably int, given how the positions are passed around. If any of them were double, removing the cast would stop the build rather than change a value, so a compile error would catch that mistake. For int inputs, the implicit int-to-float conversion is the same conversion the explicit cast performed, so the resulting coordinates are bit-identical. I'm not restructuring the block, for example into a loop over label pairs or a helper. The aim here is purely cast removal with no risk to layout, and a helper would be a separate decision.

Nothing else in this file needs to change, and no callers are affected because the signature stays the same. A test should pin down that after the call each of the eight labels has the requested y, with its x and z untouched. That includes one case with a negative row value and one with zero, to show the conversion still matches the old cast. The project compiling cleanly is the main check.